Every [Fact] in the connector test suite has a "J<number>_" prefix in its method name, running from J1 to J22 across the test files. The numbers add nothing that the descriptive part of the name doesn't already say, and they make the test list harder to read. Rename the tests so each name is only its behaviour description, such as ReadsCurrentAndComparativeNceSnapshots, and leave test bodies unchanged.

In this file three xUnit facts are named J15_ListsFilingStatusAndRefreshesEveryGstinPartyInTheBackground, J5_ReadsCurrentAndComparativeNceSnapshots and J16_ExportsATrialBalanceAsExcelAndPdf. The J-numbers run across several test classes, and the order in this file (J15, J5, J16) shows they no longer follow layout or grouping. They are probably left over from some journey numbering that the file itself doesn't explain. xUnit finds facts by attribute, not by name, so the prefix does nothing at runtime and only clutters the runner's output. I'll strip the prefix and keep the descriptive remainder exactly as it is. I won't rename the tests to something new, because the existing descriptions already say what each test checks.

The same rename has to happen in every test class at once, J1 through J22, or the suite ends up with two naming styles. Before renaming I need to check whether anything refers to these names as strings, such as a runner filter, a CI script or docs that select tests by J-number, because those would break without any error. After the rename, no other two facts may end up with the same name. There is no behaviour to pin down. A test run should discover the same facts as before and all of them should still pass.